Importing day data from CSV is fragile. If column 9 holds text or is empty, the whole import throws. If a file contains no day lines at all, the import throws at the end when the undo step is recorded. Both cases should finish cleanly: a bad column-9 value is just skipped, and an import with no day lines still completes and reports success.

The import loop already reads the earlier columns with Int32.TryParse into iTag, so bad values there do not throw. Column 9 is the exception: when iret > 9 it uses Int32.Parse. That column is now more likely to come through empty, because the reader now gives a trailing empty field when a line ends in a comma. So Parse throws on both text and empty values. I'll switch it to the same TryParse pattern and write tage[13] only when parsing succeeds, so it keeps its default instead of picking up the 0 that a failed TryParse leaves in iTag.

The second crash is after the loop. Data.Do builds a CellIndex from (int)tage[1], and tage is null when no day line was read. I'll fall back to day 0 in that case. I could skip the Do call instead, but keeping it means the undo step, the refresh and the "Import ok" messages still happen the same way, and a CellIndex with day 0 is probably acceptable; I still need to check that. Tests should cover a row with a non-numeric column 9, a row ending in a comma, and a file with no day lines. Each should import without throwing.